When the design-wide resources editor is open and the user picks a different device in Project > Device Selector, the open editor keeps showing the tabs and models of the old device. Tabs that only some devices have, such as EEPROM, do not appear or disappear, and the editor still edits models the manager has replaced. The open editor should follow the newly selected device at once. Its tabs should match the new device, the tab the user was on (for example Pins) should stay selected where the new device has it, and edits made after the switch should be saved.

Today the constructor builds the tabs once. It loops over `dwrMgr.CreateResourceEditors(CanonicalName)`, gives each editor a page with its `DisplayControl`, hooks `Deselecting` and `Selected`, and subscribes to `DataChanged`. Nothing listens to `SelectedDeviceChanged`. When the device changes, the manager makes new models for the new device and disposes the old ones after raising the event. The editors keep pointing at those disposed models, and the set of tabs never changes. That explains both the stale EEPROM tab and edits that are lost.

I'll move the tab-building loop into its own method so the constructor and a new `SelectedDeviceChanged` handler can share it. I could try to patch the existing editors in place, adding or removing individual pages. But each editor is tied to the models the manager just replaced, so rebuilding every editor is the only way to be sure nothing holds on to the old ones. Before tearing down, I record the `ResourceName` of the selected editor. Then I run the same hide logic the user would get on a tab switch by calling `Tabs_Deselecting` with a null event argument. That handler probably needs a look to confirm it tolerates null `e`. I unhook `Selected` and `Deselecting` so that disposing pages doesn't fire them against half-torn-down state. After that I dispose the pages, clear the image list, dispose and clear the editors, rebuild, and select the remembered resource with `SelectEditor`.

There are a few edge cases. The new device may not have the remembered resource: EEPROM exists only on some parts. In that case `SelectEditor` should leave the default tab selected, and that also needs checking. The new device may also yield no editors at all, so `SelectedEditor` can be null. Once the handlers are rehooked, I call `Tabs_Selected` by hand so the chosen editor gets `Shown()` and its toolbar, the same way the constructor's tail does. Dispose must also unsubscribe `SelectedDeviceChanged` next to `DataChanged`. Otherwise a closed editor stays alive through the manager and keeps reacting to device changes.

The test should open a project on NRL4025SXI-28 with the Pins tab showing. It should then switch through the Device Selector to NRL4014SXI-28 and back. After each switch it should assert that Pins is still selected and that EEPROM is present only on NRL4025SXI-28. Finally it should tick the EEPROM include checkbox, save all, reopen the project, and check that the checkbox stayed on. That proves the rebuilt editors write to the live models.